The account-package mapping screens in TBUtility no longer build against the settings-master business layer. The calls that load the existing assessee-to-package mappings, save new mappings and remove mappings refer to data-access methods the layer no longer offers under those names and parameter styles. Mapping, saving and unmapping should compile and work again, with errors still surfacing the same way through the error number check.

This file talks to GST_SettingMaster_BLL in three places: reading the current mappings for an account package with FillDataSet, and writing mapping and unmapping queries with ExecuteQueries. Each passes webtelEx by ref and then checks webtelEx.strErrNo against WebConstants.ERR_0. The business layer is being brought into line with names like GetDataSet and ExecuteQuery, which the DALC already uses. The DALC's exception type is now written as BrasatiaException.BrasatiaException, and the BLL hands the error back as an out parameter. DBCommon is getting the same treatment, where GetSettingMaster becomes GetDataSet with out this.DBException. So I am changing these callers to GetDataSet and ExecuteQuery with out. I am not adding compatibility wrappers under the old names, because that would leave two ways to do the same thing.

With out, the BLL has to assign webtelEx on every path, including success. I still need to look at the BLL methods to confirm that each path assigns it, so the existing strErrNo checks cannot hit a null object. The query strings and the ERR_0 branching stay the same. A test should load mappings for a package id, save a mapping and unmap one, and confirm that a successful call sets strErrNo to ERR_0 and a failed call sets a different value.